When the per-remote key names file cannot be written on Apply, an error appears, but the global names file then gets the wrong names. It should still receive exactly names 40 to 49, so one failed save does not also corrupt the global names.

ZapiszNazwy writes names 0 to 39 to the per-remote file and 40 to 49 to the global file. Both loops share one counter, i, which carries on from the first loop into the second. If the first write throws, the catch shows the error message but leaves i wherever it stopped. The global loop then starts from that point, not from 40, and fills the global file with per-remote names. Giving the second loop its own counter would also work, but the smallest fix is to set i to 40 in the catch. That keeps the structure as it is. The summary comment also needs updating to describe this.

The test writes known names G40 to G49 to the global file and reopens the window, which probably loads them. It then replaces the remote's KeysNames.txt with a folder, so the first write fails. It clicks Apply, closes the error dialog, and checks that the global file still holds exactly those names.